The mop-up (sweep) and copy-scene cooldown-clear handlers store several boolean results in short-lived locals such as bRet, each used only once for the very next check. These add nothing and make the guards harder to read. Tidy them so each guard tests its call directly, matching the cleanup done elsewhere. Behaviour, including order of checks and charges, must stay exactly the same.

In the mop-up handler, the result of ItemOperator.DeleteItemById for tabMopUpBase.ItemID and nBuyAddCount goes into bRet, and the next statement returns if it is false. In the paid mop-up branch, after CanDelMoneyByPwdStage passes, CanDelMoney's result goes into bRet and is tested at once. In the cooldown-clear path, CanDelMoney(MONEYTYPE.MONEY_BIND_YUANBAO, 50L) is handled the same way. Each local is written once and read once right away, so folding the call into the if condition is a pure readability change. The other files in this cleanup do the same, and one renames a vague flag to something meaningful. Here inlining is the better fit because no name could say more than the call itself. One caution: these locals share the name bRet across separate scopes in the same file. I need to make sure none of them is read again later in its block. From what I can see, each one is not.

Order matters in these paths. DeleteItemById runs only after the cost check has passed and before the reply message is built. CanDelMoney is still called only after CanDelMoneyByPwdStage succeeds. Inlining keeps every call in the same place, evaluated exactly once, so the side effects of DeleteItemById and the DelMoney calls are unchanged. A test should confirm three things. A failed item delete still returns before any reward or reply. Insufficient money still skips msg.IsSuccess and DelMoney. The cooldown is reset only when 50 bound yuanbao can be charged.